UI tests that launch the app signed in currently sign in, then launch the window. If the privacy policy hasn't been agreed in the test data path, the app probably stops at the policy prompt. The tests never reach the screen they check, and each caller repeats the setup. The tests need one way to start the app signed in and past the policy.

Today a test signs in with Boot.SignIn and then calls Screen.Launch, which opens the window through HostPlatform.OpenWindow with MauiProgram.CreateMauiApp. Nothing makes sure the privacy policy is agreed first. On a fresh data path the app probably opens on the policy prompt instead of the main or files screen, so Shown<MainViewModel> or Shown<FileViewModel> would not find what the test expects. The sign-out tests and the main-screen test each do their own sign-in, and the new files tests need the same start.

I'll put one helper next to Launch. It signs in, calls PrivacypolicyHelper.Init on XSetting.DataPath, and calls AgreeAsync only if the policy isn't already agreed. It then waits with Until for IsAgreed, not for the task, because Until keeps the wait and its failure message the same as in other tests. Agreeing before launch means no test has to drive the prompt. The callers switch to this helper. A test should check that Shown<MainViewModel> appears right after launch and that usage loads.